The printing test that drives the server-agent auto-config wizard carries its own copy of the "operator" timer. That timer polls open forms, answers each modal dialog once and clicks buttons by control name. The config tests have near-identical copies of the same loop, and the free-port lookup is also duplicated across test files. These copies already differ in small ways. The printing test, for example, marks a form as handled by writing to form.Tag. The printing test should share the operator and control-lookup behaviour with the other wizard tests, so that the scripted dialog answering works the same everywhere and only has to be maintained once.

Right now the printing test builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms, skips any form that is not modal, not visible or already has a Tag, then stamps the form's Tag with "answered". It picks the windows-printer radio on PrinterSelection, selects "PDF" on WindowsPrinterParameters and records the installed printer list, then clicks yesBtn or continueBtn through form.Controls.Find(...)[0] casts. The config tests in the ServerAgentTests class already do this job with an answered list instead of Tag, and they have a typed Find<T> helper. I'm moving that loop into a shared StartOperator helper there, and making it and Find internal so that this file can call them.

The printing test then becomes only its answer callback. The helper owns the polling, the modal and visible filter, and the once-per-form bookkeeping. Tracking answered forms in a list rather than through Tag means the test no longer writes to a property the wizard forms might use themselves. It also makes this test behave exactly like the config tests. Because the helper starts the timer itself, I have to create it after Pdfs() has taken the "before" snapshot, so no dialog can be answered before the baseline exists. The existing try/finally that stops and disposes operatorTimer should stay as it is, since the helper hands back the same Timer type. I also need a using for the Tests.Config namespace.

The callback still reads the installed printers before it selects PDF, so the check on the listed printers keeps its meaning. Any form the script doesn't recognise still gets yesBtn, the same as before. The test should still pin down three things: a new PDF appears in the folder compared with the "before" snapshot, "PDF" is among the listed printers, and the wizard returns a Windows printer config. Alongside this, the free-port duplicates in the messaging and config tests switch to the now-internal LoggingTests.FreePort.